In the formulas list, deleting the formula that is currently flagged in the second column can leave no formula flagged. This happens when the flagged formula is the first row. Another remaining formula should take the flag instead. The create and edit formula dialogs also stay undisposed after they close.

In btnDelete_Click, the flag handover after deleting a flagged row is broken. The code checks whether the selected row's second cell parses as true and whether dgvFormulas.Rows.Count is greater than 0. That count check always passes, because a row is selected. It then always sets Rows[0] to true. When the selected row is row 0, it re-flags the row that is about to be deleted, so nothing remaining carries the flag. I'll make the check require more than one row. I'll flag row 1 when the selected index is 0, and row 0 otherwise. With a single row there is no other row to flag, so the reassignment is skipped and the code never reaches for a row 1 that does not exist. What the rest of the delete path does in that case still needs a look.

A test should cover three cases. Deleting a flagged first row should leave the next row flagged. Deleting a flagged later row should flag row 0. Deleting an unflagged row should change no flags.

Separately, a form shown with ShowDialog is not disposed when it closes. I'll call Dispose after ShowDialog in both the create and edit handlers, which is the smallest change that keeps the existing flow.